The avatar orb has an engine state that drives mouth expression: smile, pucker, openness and emotion. The face still needs a mouth drawn from that state, so speech and mood show on the lips. When the engine opens the mouth, smiles or frowns, puckers, or is in a given emotion, the rendered mouth should follow: the corners go up or down, the mouth narrows and opens, and a tongue shows when it is open wide. A closed mouth should still read as a curved line, not vanish.

The orb is a SkiaSharp canvas. It already has the engine fields MouthSmile, MouthPucker and MouthOpen, plus an EmotionSmileBias helper that maps an AvatarEmotion to a smile offset. I want a mouth routine that reads _engine once. It combines MouthSmile with the emotion bias and clamps the result to [-1, 1], so a strong emotion cannot push the corners past their designed range. From that value it places the corners and two lip midpoints below the eye line, at cy + 0.16·size. A full pucker shrinks the 0.22·size width by 45%, and openness moves the lower lip down by up to 0.16·size and the upper lip up by 0.3 of that. The smile lifts the corners by up to 0.045·size and bows both lips down; a frown does the reverse.

I build the shape as one closed path of two quadratics that share the corners. I considered an ellipse or arcs, but they cannot tilt their corners independently. A quadratic's midpoint sits halfway between the chord and the control point, so I place each control at twice the wanted midpoint offset. That lets me reason in midpoints instead of control points.

I fill the path with Ink. When it is open past 0.03·size, I clip to the path and draw a Tongue-coloured oval near the lower lip, then restore so the clip does not leak into later drawing. A round-capped stroke of the same path keeps a closed mouth visible as a line, because with open at zero the upper and lower curves meet and the fill alone is nearly empty. Tongue probably still needs a look to confirm it is defined next to Ink, and the render pass needs a call to this routine. A check should cover a neutral closed mouth, a full frown with a happy bias clamped, and the tongue threshold.